Role checks across the desktop client compare against bare integers such as 23, 24 and 25. The same numbers are repeated in many files. Readers have to know that 23 is staff or teacher, 24 is student and 25 is parent, and a typo in one place would quietly break one role's actions. In this page, the parent actions, the teacher homework, attendance and grade editors, the teacher pickup check on student rows and the student answer button should be tied to the named user roles, and their behaviour should not change.

This page decides several things from _role. When _role is 25 it keeps the horizontal action panel as _parentActions and adds the new-message and excuse actions. When it is 23 it adds the homework, attendance and grade editors. On the students tag, role 23 also gets a pickup check, shown when _pickupNavigation is set, that opens GuardianPickupDialog with that row's id. Role 24 gets the Answer action on practice_questions rows. The logic is fine. The problem is the bare numbers. The same values are spread through invitations, profile links, diagnostics and assignable-role tables, so they can drift apart.

The project already has a User_Role enumeration under root. It has Owner, Direktor, Manager, Teacher, Student and Parent, and other places are moving to cast those members to int. I'll use the same casts here: (int)root.User_Role.Parent, Teacher and Student. Since _role is an int, the comparison keeps working without converting the field itself. Changing the type of _role would affect callers and serialization, and that is outside this change. I'm assuming Teacher is 23, Student is 24 and Parent is 25. That pairing is what the other call sites rely on, but I should confirm the enum values before relying on it.

The comments that still say "Role 23" and "role 24" can stay, because they describe the same values. What a test should pin down is that each role gets exactly the same actions as before. Teacher gets the three editors and the pickup check only on student rows, and only when navigation is set. Parent gets its two actions and gets _parentActions assigned. Student gets Answer only on practice questions. A role such as 1 gets none of these.